Several controller readings come out wrong or leak between exchanges. In the E1218 feet+inches mode, some level, range and set point values show one foot too few. An example is a raw 174, which should read 14'06". Two threads can start serial exchanges at the same moment. A one-time communication delay slows every later exchange by 15 seconds. The firmware check in simulation mode reads a stale reply. A short firmware reply leaves the previous special-firmware code in place. Readings must reflect only the current controller and the current exchange, because operators set pump levels from these numbers.

The feet+inches conversion in getLevel, the input range getter and the set point getter multiplies the value by ten to get inches. It then assigns tempHolder / 12 to an Integer, which rounds instead of truncating. To undo the rounding, it subtracts a foot whenever the remainder is 6 or more. That works when the quotient rounds up, but VB rounds a midpoint to the even integer. For 174, 174 / 12 is 14.5, which stays at 14, and the remainder is 6, so the code subtracts again and shows 13'06". The same happens at 30, which shows 1'06". The correction cannot tell when rounding actually went up. So I will use integer division with \ 12 together with Mod 12 and drop the correction in all nine places. The getLevel comment gets updated to match.

writeComm spins on the shared writing flag and then sets it. The check and the set are separate steps, so two threads can both see False and both write to the port. I will put the wait and the set inside a SyncLock on a private shared object. A thread that is waiting now blocks on the lock instead of racing past the check. I also considered replacing the flag with the lock for the whole exchange. I am not doing that because writing is public and other code probably reads or clears it; that still needs a look. The smaller change makes taking the flag atomic and leaves the release path as it is.

The commDelay block sleeps 15 seconds after the write but never clears commDelay. Every later exchange therefore pays the pause as well. The pause is probably meant for a single command, so I will reset MainActivity.commDelay right after the sleep. That happens while this thread still holds the port, so an exchange queued behind it does not inherit the pause. I will also check that whoever sets commDelay sets it immediately before the exchange that needs it.

In simulation mode the firmware getter sets the label and then falls through to the length check on strResponse(0). That buffer is shared scratch, so it still holds the last real reply and can set specialController and the firmware label from stale data. I will return False right after the simulation label. I still need to confirm what callers do with a False result, but the function probably treats False as "no live firmware read".

Also, when a live reply is long enough for the date but has fewer than 18 characters, specialController keeps its earlier value. A controller without special firmware could then inherit "E1218" from a previous connection and show the water blending options. I will clear specialController to an empty string in that case and rewrite the E1218 comment to say so. The test UI helper in another file resets specialController before each connection. That reset probably becomes unnecessary for live runs, but a simulation run after a live one would still carry the old value, so the test setup needs checking.

Tests should pin several things down. At the feet+inches midpoints, 174 must show 14'06" and 30 must show 2'06", while 190 must still show 15'10" and an exact multiple such as 120 must show 10'00". Two concurrent writeComm callers must never both be inside the exchange. After one delayed exchange, commDelay must be False and the next exchange must run without the pause. A simulation-mode firmware call must leave specialController and the label free of stale data. A short live reply after an "E1218" session must clear the code and hide WaterBlendingOptBox.